Players who subscribe to more workshop mods than fit on one page of the workshop listing lose some of them. The subscribed list is read one page at a time, but any subscribed mod that isn't on the page just read gets dropped as if it had been unsubscribed. Every subscribed mod should survive, whichever page it appears on. Local development mods without a workshop item must still never be dropped.

Today LoadItems asks SteamWorkshopMain for a single page and only hides the loading popup in the callback. ProcessItems clears processedItems, records the subscribed items from that one page, and then unsubscribes every mod whose WorkshopItem is set but whose id wasn't recorded. So a mod subscribed on another page is treated as gone. Whichever page is processed last wins, and mods from the other pages are dropped. I want the pages to act as one list. processedItems is cleared only when the page is 1 or lower. Each page adds its subscribed ids. The drop step runs only when itemList.Page has reached PagesItems, so earlier pages return before the cleanup. LoadItems then has to request page + 1 from its callback while the result isn't an error and pages remain. Stopping on error matters: if a middle page fails, the last page is never reached, and nothing is dropped on partial data. I prefer this to gathering all pages inside LoadItems, because ProcessItems already runs off the list-loaded event, which also fires when something else requests pages.

The OnDestroy handler currently removes only the query resolver. The manager's handlers are probably attached to SteamWorkshopMain.Instance when it starts, so I'll detach OnItemListLoaded, OnSubscribed, OnInstalled and OnUnsubscribed too. Otherwise a destroyed manager would still react to later page loads. A test should have 51 items across two pages of 50, with ids 1 and 51 subscribed. It should request pages 1 and 2 in turn and check that both mods remain.